The shared HTTP request-type enum moves from all-caps members (POST, GET) to PascalCase names (Post, Get). This uploader still uses the old spellings, so it no longer builds against the renamed enum. It needs to compile again while sending the same requests.

Right now this uploader builds its upload request with HttpType.POST and its connection check in TestConnection with HttpType.GET. The enum those come from is being renamed to PascalCase members. Other enums in the codebase are getting the same treatment, such as LoggerLevel.Info and the BrainAuthStatus members. The old identifiers will fail to compile, so this file has to switch to HttpType.Post and HttpType.Get. I'm not adding a compatibility alias. The other uploaders and the update code are migrating directly, so keeping the old names alive would just leave two spellings around.

This is a rename only. The headers, BuildUri, ValidateStream and the HttpClient.GetResponse call all stay as they are. In the update code the old HttpType.Simple also goes away in favour of Get, so any remaining Simple or all-caps uses elsewhere still need a look. A test should confirm that the upload still goes out as POST and TestConnection as GET, with the same headers as before.